When an item's effect is mapped from the UI camera into the scene, the resulting world point does not sit at the intended fixed distance in front of the scene camera. Its depth changes with where the scene camera sits along z. The effect should land at a consistent depth in front of the camera wherever the camera is placed.

Right now I take the effect's screen position from `AppCore.UI.UICamera`. I then set `screenPos.z` to the scene camera's world z plus `_dep`, which is -10, and pass that to `_sceneCamera.ScreenToWorldPoint`. The comment just above the assignment already notes that `ScreenToWorldPoint` reads z as distance from the camera, not as a world coordinate. Mixing in the camera's world position is therefore wrong. With the camera at z = -10, for example, the distance becomes -20, which places the point behind the camera. It only looks right by chance for certain camera positions.

The fix is to make z a pure distance, `-_dep`, which comes to 10 units in front. I prefer this to flipping `_dep` itself to positive because other code in this class may read it, and that still needs a check. Because of that choice, I'm updating the field's doc comment to say the value is negated. A test should move the scene camera to several z positions and check that the world point stays at the same distance along the camera's forward axis.